In the embedded script workspace, the product images are missing from the "项目概览" (project overview) section. Users have to look elsewhere to see which product pictures are attached while they edit the script and storyboard. The product image strip should appear inside the overview, next to the reference and history controls. Its tiles also need enough height to show their content without clipping.

Right now `BuildEmbeddedScriptWorkspace` receives the theme, scene, reference, replicate and action controls, and `history`. The overview section is built from `projectHeader`, `referenceRow`, `replicate` and `history` only, so the product picker never reaches the embedded layout. The `productBox` control built in `MainWindow` already wraps the `products` WrapPanel and its select button. I'll pass `productBox` in as a new `Control products` parameter and place it in the overview column between `projectHeader` and `referenceRow`.

Moving the existing control is better than building a second product panel inside the workspace. It keeps one source of truth for the product list and its hint text. One thing to check is whether `productBox` is also attached to another parent in the embedded path. Avalonia rejects a control that has two parents, so it must live in only one place.

I'm also raising `ItemHeight` on the WrapPanel from 148 to 164 so each tile has more vertical room. A test should confirm that the overview contains the product box and that adding an image updates it there.